When a photo upload fails while an evaluation is being sent, the app retries in the background without waiting and with no limit. The "La evaluación fue enviada" message appears before the photos have finished uploading. Retries should stop after three attempts, the send should finish before the message appears, and the user should be told when some photos could not be sent.

Right now, when anything inside enviarImgFrom throws, the catch calls enviarImgFrom again without awaiting it. The caller then moves straight on: it reloads and saves the record and shows its message while the uploads may still be running. Nothing caps those retries. A rejected SetImage or SetMedioTemporal response is also never checked. A failure probably only surfaces when parsing r1.Result breaks, and a failed SetMedioTemporal goes unnoticed.

I'll make enviarImgFrom throw explicitly when a response is not IsSuccess, or when r1.Result is null. I'll give it an attempts count that defaults to 3, await the retry from the current from, and rethrow once the count reaches zero. The caller catches that error and shows a variant of the message saying some photos were not sent. The record is still saved and the evaluation still counts as sent. I'm choosing to await and bound the recursion rather than adding a separate loop, because it is the smallest change to the existing from-based resume. The test becomes a theory over 2 and 3 rejections. With 2, the third attempt uploads the photo. With 3, nothing uploads and the warning appears. In both cases exactly three attempts are made, and the upload and medio counts must match.